The texture animation tests and the program's scene printout each step the engine with their own copy of the same frame loop. The test copy counts time by adding 0.02 to a float, so the number of frames it runs depends on rounding error rather than the duration asked for. The tests should run an exact, predictable number of frames for a given duration, through the same code the program uses to show the scene. That keeps the two from drifting apart and stops tests passing only because of an extra frame.

The test class has a private Run helper. It loops with a float time starting at 0, adds 0.02f each step while time is below the requested seconds, calls Engine.Frame(0.02f), and collects the player's mainTexture names with repeats collapsed. Program.Show does the same collection but loops a fixed 100 times. Because of float accumulation, the test version can run one frame more or fewer than seconds / 0.02 suggests. So a duration like 0.7 may be getting a bonus frame that the animation assertion quietly relies on.

I'll pull the loop out of Show into a public static Program.RunFrames(player, seconds) that returns the List<string>. It will run Math.Round(seconds / 0.02f) frames, so the frame count is an integer decided up front. Show then calls RunFrames(player, 2f), which comes to 100 frames, the same as its current fixed loop. I prefer this to keeping the test helper and patching its arithmetic: the test is meant to check what the program shows, so both should use one loop. Program is already public, and I'll need to check that it imports System for Math. In the tests, Run goes away, along with the System.Collections.Generic using it needed, and every caller switches to Program.RunFrames.

With an exact count, the first-skin test at 0.7 seconds probably no longer gets far enough to reach "EvilRobot 4". That test asserts five textures, so I'll raise its duration to 0.8 to give the animation real room instead of leaning on drift. The 1-second warm-up before shooting and the 2.5-second skin-switch runs keep their durations. The tests should pin down the full five-frame sequence and that each selected skin shows its " 0" and " 1" textures in order.